When a table alteration rebuilds more than one normal index, a failure on an early index is lost if a later index builds successfully, so the operation reports success overall. The overall result should stay false once any index build has failed.

Inside the loop that builds normal indexes for the new table, each iteration assigns `result` straight from `NewTableManager.BuildNormalIndex`. The rowset passed in depends on whether `asRebuildRows` is set in `AlterState`. Because each call overwrites `result`, a false from one index is replaced by the value from the next. Only the last index decides the outcome, and an earlier failure slips through unnoticed.

I want to combine the call with the existing value in both branches. I place the build call first, as in `BuildNormalIndex(...) && result`. If I wrote `result && BuildNormalIndex(...)`, short-circuit evaluation would skip building the remaining indexes after a failure, and the rest of the loop probably expects every index to be attempted. `result` presumably starts true before the loop, and that still needs a look. A test should make one non-final index build fail and check that the overall result is false, while later indexes are still built.